The date picker in the common dialog announces the chosen date to accessibility even when accessibility is turned off, so spoken text builds up and stale announcements can surface later. It should announce a selection only while accessibility is enabled.

The date picker presents the entries of `DateCollection` as formatted strings such as "01 January 2026". When `SelectedItem` changes, it maps the string back to `SelectedDate` and probably sends the text to `Phone.Accessibility`. The existing test turns accessibility on before opening the picker, so it never checks the disabled case. The selection handler most likely announces without checking `Phone.Accessibility.Enabled`. That means a selection made while accessibility is off still ends up in `Texts`, or is held there and shows up beside the next real announcement.

The fix belongs in the picker's selection path, which is probably in a file not open here: announce only when `Enabled` is true. Mapping the text back to `SelectedDate` must still run either way. I'll rework the test to select "01 January 2026" with accessibility off and assert that `Texts` is empty. Then I'll enable it, select "02 January 2026", and assert that `Texts` holds only that one string. This pins down both that nothing is announced while disabled and that nothing queued earlier leaks out once it is enabled.